In the shop's list-reload routine, the two filtered collections of support data are held in locals named only `array` and `array2`. A reader can't tell which one feeds the purchase list and which feeds the exchange list. The names should say what each holds. Behaviour must not change.

Right now `ListReloadData` makes two filtered copies of `MasterDataManager.GetAllSupportData()`. The first keeps entries where `enableToBuy` is true and `id` is below 100, and goes to `purchaseList.ReloadData`. The second keeps entries with `amountToExchange` greater than 0, and goes to `exchangeList.ReloadData`. The generic names force you to trace each variable to its call to see its role. Renaming them to `purchaseToys` and `exchangeToys` makes each line explain itself.

I could inline the `Array.FindAll` calls straight into the `ReloadData` arguments. But named locals keep the filter conditions readable and easy to inspect in a debugger, so a rename is the smaller and clearer step. The predicates, the order of the calls and the targets stay exactly the same. These are locals inside one method, so nothing elsewhere needs to change. There is no behaviour to test. The only check is that the same filtered sets still reach the same lists.